The screen shake runs when the player is hit, but the view on screen does not visibly shake or tilt. The camera itself should jolt and roll briefly, the HUD should tilt with it, and both should settle back level afterwards.

Right now the scene setup adds a separate "CameraShake" object as a child of the camera and puts the CameraShake component there. The HUD's MatchRotation follows that child's transform. Whatever the shake does to its own transform therefore moves and rolls an empty child. The actual camera, with ProCamera2D on it, probably stays still, so the player sees nothing. The HUD tilts to match an object nobody looks through.

The simplest fix is to put CameraShake directly on the camera object and point MatchRotation at camera.transform. The shake then drives the transform that renders, and the HUD follows the real roll. I could instead reparent the camera under a shake holder, but that would change the hierarchy ProCamera2D works with. It would also leave two transforms to keep in step.

One thing still needs a look. The shake's reset to a local position of (0, 0, -10) now acts on the camera itself, so I need to confirm it doesn't fight ProCamera2D's positioning.

The tests should check several things. CameraShake.Instance's transform must be Camera.main's transform. A hit has to move the camera and give it a small nonzero roll that the HUD matches. After waiting, position and roll must both return to rest. I'll also have the host's "show" command report the camera position and roll.